The loading code in ConnectionStore is hard to read because its local variables have meaningless names such as `text`, `text2`, `files2`, `fileStream2` and `sSHConnectionSettings`. The same goes for the name-sanitizing helper, whose list of forbidden characters sits in a variable called `text`. Anyone maintaining the code has to puzzle out what each one holds. The variables should get names that say what they are: SSH files, raw files, the file being read, the loaded settings, and the invalid characters. Behaviour must stay exactly the same. The point is clarity for future changes.

In the load routine, ConnectionStore lists the `*.sshconnection` files in BaseDir and deserializes each one with `sshSerializer`. It sets `FileName` on each result, adds it to `sshList`, and silently skips any file that fails. It then repeats the same steps for `*.rawconnection` files into `rawList`. Further down, the sanitizing helper swaps any character found in "\\/<>:| ;&=" for an underscore. The logic is fine. The trouble is naming. `files` and `files2`, `text` and `text2`, and `fileStream2` tell the reader nothing, and `sSHConnectionSettings` has odd casing.

I plan a pure rename. The arrays become `sshFiles` and `rawFiles`. The loop variable becomes `file` in both loops. The SSH result becomes `settings`. The helper's string becomes `invalidChars`. I could also pull the two near-identical loops into one generic helper, since the code clearly invites it. I'm holding off on that. It would change structure and exception flow along with the names, and right now I only want a change that is trivially checkable as behaviour-neutral.

Reusing `file` and `fileStream` in the second loop works because each is declared inside its own foreach or try block. In C# those scopes don't overlap, so there's no shadowing or redeclaration error. The `using` declaration still disposes the stream at the end of each try block, just as before. I'll leave `array`, `i`, the pattern strings, the serializers and the empty catch blocks untouched.

All the renamed variables are locals, so nothing outside this method should need to change. I'd still do a quick search to confirm. Tests, if any, only need to confirm the existing behaviour still holds. A directory with valid and corrupt files of both kinds should load only the valid ones, with `FileName` set. The sanitizer should still replace each listed character, including the space, with an underscore.